When the arm program starts, the flow thresholds it writes to the light controller do not match what the flow dialog writes. The dialog adds each pickup's flow offset to the level, but the startup write probably omits it, so the controller runs with the wrong thresholds until someone opens the dialog. Startup should send thresholds that already include the PP1 and PP2 offsets.

The flow dialog keeps the level labels free of the offset and adds the offset back on every controller write. The thresholds sent when `PPArm.Program.CreateArm` builds the arm probably use only ReadValue times the pick and place scales, without the values from the Flow Offset.Xml. I want one rule: every threshold the controller gets is the scaled read value plus that pickup's offset, both at startup and from the dialog. Inside `frmADFlow.UpdatForm`, `lblFlow1Offset` and `lblFlow2Offset` are set only after the numeric scale controls. If those controls' change handlers write thresholds using the label text, they would use a stale offset. So I set the offset labels first. That handler behaviour still needs checking.

The test should start from a fresh arm and write nonzero values into both files: read values of 2000 and 1500, and offsets of 100 and 50. It then builds a new `Hardware`, calls `CreateArm`, and checks all four entries of the Rs232 `Threshold` table against 1700, 1100, 1250 and 800. The pickups have different offsets, so a mixed-up index or a dropped offset gives a wrong number and fails the test.